Tapping anywhere on a row in our click-row lists opens the edit action for that row. The list's own ItemClick is never raised as a result. Edit should be reached only through a dedicated edit button on each row. A plain tap on the row should go back to the list's normal item click, so screens can give it a different meaning.

Today ClickRowAdapter.GetView builds a fresh row by calling the base GetView with a null convertView. It then attaches a handler to the whole row view that raises the adapter's ItemClick with the row's position. Because the row itself handles the click, the entire row surface means "edit". That handler probably also stops the list's own ItemClick from firing.

The fix is to hang the same handler on the row's edit button, found by Resource.Id.btn_row_edit, and leave the row view alone. Building a fresh row each time still holds, so each button captures its own position and no handler stacks up on a recycled view. Every row layout used with these adapters must now contain btn_row_edit, or FindViewById returns null and GetView throws; that still needs a check. The button probably also needs to be non-focusable, or it may block list item clicks. A test should check two things: tapping the button raises ItemClick with the right position, and tapping elsewhere on the row does not.